After a +2 has been drawn as a penalty, the UNO rules test still expects the next card to match the +2's value, not only its colour. The room now leaves only the colour to match in that case, so the test's own model of a playable card has to follow.

The test keeps its own record of the top card in `top` and checks the room against it with `fits`. A card fits if it is wild, the top is wild, or its colour or value matches. When a draw message comes in with a penalty pending, the test counts "penalty", then resets `pending` and moves on, but leaves `top` as the full +2 code. The rules side now changes what a draw leaves behind. After a +2 is drawn, only its colour stays to match, and after a WC only the chosen colour counts. So the test's value comparison would treat the next +2 as fitting where the room does not.

When a penalty is drawn on a top that is not wild, I cut `top` down to its colour letter. A drawn +4 keeps "W", so `fits` still lets every card through, which is why I skip that case. With a one-letter `top`, `c[1] == top[1]` would index out of range, so `fits` compares values only when `top.Length > 1`. The draw assertion, which checks that no fitting card was held when `pending == 0`, then runs against what the room really matches.